The building check goes wrong on several less common drawings. A super element's own controls are not sequenced as its own set. A super node's phantom sub-nodes are read from the wrong positions. A sensor on an air-handling-system path looks up the wrong system. A junction drawn with a terminal symbol is not turned into a terminal. The zero-volume zone report under contaminant simulation needs checking too. I want each of these to behave correctly. I also want tests that confirm it by reading the exact messages the check places on the drawing, not only its pass/fail result.

The existing tests call `bldg_check(true)` and look only at the boolean and at whatever reaches the error sink from `TestFiles.Errors()`. That is enough for header and weather-file problems. Most of the building checks, though, add `BuildingCheckError` entries to the drawing. Those entries live in the private `ErrList` on `clsBuildingCheck`. So I need a helper that runs the check and pulls that list out by reflection, returning each entry's `msg`. I also need a small `Draw` helper that puts an icon with a given symbol, row, column and number onto a level, because every scenario here depends on icons.

First, super elements. Control sequencing builds its initial array from `prj.CtrlList` even when it is sequencing a super element `se`. The element's own `pnl` is never what gets walked. The loop should run over `se.pnl` when `se` is set. To pin this, I build a `ctrlse` with `CF_DEF` set, a sensor in its `pnl`, and a `SUB1_O` sub-node icon on its `pld`. Then I expect `Check` to return false with nothing in the error sink.

Second, the super node check. It loops `k` from 1 to `sup.sctrle.pnl.Count` but reads `sup.pnl[k - 1]`, as if the node's own list were 0-based. It is numbered from 1, so the read should be `sup.pnl[k]`. The test gives the super node one `CT_SPH` phantom with no input node and draws a `SUPER_N` icon. The messages must then be exactly "A super node has undefined phantom sub-nodes.", which shows the right phantom was examined.

Third, the sensor checks. For an `AHS` icon, the icon number is used directly as an index into `prj.AhsList.Values`. That list is 0-based while the numbers are 1-based, so it needs `path - 1`. With only one system, the old index would be out of range. For the test I add two zones and three AHS paths (numbered 3 to 5), plus one system whose return path is 3. I add a sensor whose `src` is `PathList[3]`, draw the AHS icon numbered 1 next to a `SENSE_OBSD1` icon, and expect a clean false result with no errors.

Fourth, terminals. The condition is inverted. Right now a terminal symbol sets `terminal` only when the element is not already a plain junction, so a plain junction never changes. The intent is the opposite: a plain junction becomes a terminal, and an existing terminal keeps its wind type. The test adds an upper level, puts a default `Junction` under a `termdn2` icon on the bottom level, and puts a terminal under a `termup` icon at the same cell above. It asserts the lower one ends up `terminal` and the upper one `terminalwithwind`. That second assertion probably depends on other logic that derives the wind type from the symbol. The test should hold it fixed either way, so that keeping a terminal's type does not get lost.

Last, the zone volume checks run only when `sim_mf > 1` and `sim_sts` is nonzero, and that area needs a careful look as well. The test sets `sim_mf` to 2 and `sim_sts` to 1, names zone 1 "Office", and gives zone 2 a volume of 30. It expects exactly one message: "The zone named <Office> on level <Ground> has zero volume." Comparing whole message lists, not counts, is what makes these tests useful: any extra or misworded message fails them.